Four product stock pages under Views/Manual (booking, no booking, no treatment, no waybill) have no strongly typed view names, so controllers must use hand-typed path strings. We want typed names for them, like other view folders, so typos and renames are caught at compile time.

Right now the view-names class in this controllers namespace holds a private static s_ViewNames instance of _ViewNamesClass, but nothing for the views kept in Views/Manual. So any action that renders Product_stock_bookingIndex or its three siblings has to spell out the path itself. I am adding a nested partial _ManualClass with one readonly string per view and a public Manual property backed by a static readonly s_Manual. That mirrors how the surrounding generated-style helpers group views by folder. A flat set of constants would also work, but it would break the Manual grouping that the rest of the pattern suggests.

The paths are relative to the application path, with no leading "~/". I still need to check that the view engine resolves them that way. Each file also has to exist at exactly that path. The controller actions that render these pages probably need to switch from literal strings to Manual.*. A test should assert that each string matches an existing .cshtml under Views/Manual, and that each action returns a view result with that name.